When a Shi Luo Zhi Ta sweep reward is claimed, the success notice never appears. The tower's activity screen is what is registered under that window type, but the reward handler looks for a different class and silently drops the notice. Players should see an "operation succeeded" hint after claiming.

The reward-claim handler in PlayZone parses the red-diamond cost from the message. It then fetches the E_UIWindows_ShiLuoZhiTa instance and casts it to ShiLuoZhiTaLogic. The detail handler already treats that same window as the tower's activity screen, ActivityShiLuoZhiTaUILogic. When the registered window is not a ShiLuoZhiTaLogic, the `as` cast yields null, the isOpen check is skipped, and the notice is lost. The fix is to cast to ActivityShiLuoZhiTaUILogic in every lookup of that window type. That includes the two lookups in the AldaRix.GameEngine close/navigation code, which are probably null today for the same reason and so never close the tower screen.

The activity screen has no method to receive the claim, so I give it one that takes the cost and shows STR_CAOZUOCHENGGONG5924 through Super.HintMainText. It keeps the cost parameter so the handler's call stays the same, even though the hint doesn't use it yet. A test should open the activity screen, deliver a claim message, and check that the hint appears. It should also check that nothing happens when the screen is closed. Other references to ShiLuoZhiTaLogic with this window type still need a look.